Several local variables in the repair-order printing code have names that say the wrong thing, and this misleads anyone reading the layout and pagination logic. The top margin is named as if it were an x coordinate, though it is a vertical offset. The count of jobs on a repair order is named as if it counted pages. Related printing and parsing code has the same kind of confusion. The names should say what the values really are, so the pagination and margin logic can be read and changed safely. Printed output must not change.

In the print handler, the margins are declared as xLeftMargin, yBottomMargin, xRightMargin and xTopMargin, and all four are passed into Process_RO. The top margin is a y value, 25 units down from the top, so the name xTopMargin breaks the pattern the other three set. Inside Process_RO, pageCounter gets _RoData.REPAIRORDERJOB.Rows.Count. It then bounds the loop from _JobIndex, and it decides whether HasMorePages is set after a job finishes. The comment above its declaration already says it is "the number of jobs on the ro". The name pageCounter suggests it counts pages, and in pagination code that is a real trap. Someone could easily compare it against a page number.

I rename the two variables to yTopMargin and jobCount and keep every expression the same. I do not rework the pagination itself. Resuming at _JobIndex, starting a new page per job and always asking for a page after the cover are all behaviours I leave alone. This is only about names, and mixing in logic changes would make it harder to review. Each name has a few uses inside one method, so the compiler will catch any use I miss. The same cleanup fits the x2/x4 line coordinates that are really y values, the ordinal variables named after their columns, and repairOrderList holding a single order. I handle those alongside.

A test only needs to show the behaviour is unchanged. The same repair order, with zero, one and several jobs, including a job that spills across pages, should produce the same page count and the same drawing calls as before.